WebsiteTests and BookTests each keep their own copy of the same catalogue setup (author, publication, subject, currency) and the same helper for pulling book names out of a response. The shared test base should provide this once, so new test classes can reuse it without copying.

Both WebsiteTests and BookTests derive from Harness. Each declares private fields author, publication, subject and currency, a private Catalogue method that fills them through Harness's Author, Publication, Subject and Currency helpers, and a private static Names that maps a JToken of books to their "Name" strings. The copies are identical, so they will drift the moment one is edited. The natural home is Harness, which already has Author, Book and the other data helpers.

I'll move the fields and Catalogue into Harness as protected, because the subclasses still read the fields in their own Book and Update wrappers. Names becomes public static, matching the public style of the other helpers. Then I delete the private copies from both test classes so nothing hides the base members. The per-class Book and Update wrappers stay where they are, since their shapes differ. Behaviour doesn't change, so the existing tests passing unchanged is the check. Harness probably needs its System.Linq and JToken usings; that still needs a look.